A value like "[1-5]" in a packet definition is wrongly read as a "lower..upper" range. The range pattern's separator accepts any two characters, not only "..". Only a real ".." between brackets should count as a range, so that other bracketed values keep their literal meaning.

RegexPatternRange is meant to match "[lower .. upper]", with a hex or signed decimal bound on each side. The separator group is written as two bare dots, so each dot matches any character. A string like "[1-5]" therefore matches: lower takes "1", the first unescaped dot takes "-", the second takes "5", and upper matches empty because it is optional. A sync expected value such as "[1-5]" then probably ends up as a PacketFieldValueRange when it should not. The fix is to escape both dots so the separator must be a literal "..". I keep the rest of the pattern as it is, including the optional bounds and the surrounding whitespace handling, so open ranges like "[..5]" still work.

The test changes one framing validator's expected value to "[1-5]". It then checks that the SyncValue of PacketValidatorSync is not a PacketFieldValueRange. The same test also checks that a declared payload length of 4 is kept, which depends on the separate length fix in the parser session.